When the plugin DLL in the database does not match what ends up on disk, the local API connector can get stuck. If the database binary's recorded version never matches the version the loaded plugin reports, or the stored file never yields a plugin with the configured name, the connector keeps rewriting the file and reloading without end. Writing a smaller binary over a larger one can also leave old bytes at the end of the file and corrupt the DLL. Syncing from the database should happen at most once per startup, then either continue or fail clearly.

Today `LoadPlugin` has two paths that write the database binary to disk and then call `LoadPlugin(pathPlugin)` again. The first runs after a plugin is found, when `binary.Version` differs from `this.plugin.Version`. The second runs when no exported plugin matches the configured name and a non-empty binary exists. Nothing limits either path. If the DLL written to disk still reports a different version than the database record, or still does not export the configured plugin, the recursion never ends. The write itself has a flaw too. `StoreBinary` opens the file with `FileMode.OpenOrCreate`, which does not truncate. A new assembly shorter than the existing file keeps the old tail, and the file on disk is not the database binary. That alone can make the version mismatch repeat.

I plan two fixes. `StoreBinary` switches to `FileMode.Create` so the file is truncated and holds exactly the database bytes. For the loop, I add an instance field, `binaryStored`, which `OnCreate` resets to false right before the initial `LoadPlugin` call. Both store paths check it and set it before writing, so the write and reload happen at most once per `OnCreate`. I also considered adding a retry parameter to `LoadPlugin`. The recursion lives in two places, and the field keeps the signature unchanged. The cost is that correctness relies on the reset in `OnCreate`, and I have to place that reset before `LoadPlugin`, not after.

After the change, the outcomes differ by path. In the version-mismatch path, a second pass with a still-mismatched version skips the rewrite and continues with the plugin it loaded, the same as when no binary exists. In the not-found path, a second miss does not rewrite again. It falls through to the existing `PluginNotFoundException`, which is the clear failure I want. One flag covers both paths, so a first pass that stores because of a version mismatch also blocks a later not-found retry in the same startup. That fits the goal of one sync attempt. I should check whether anything other than `OnCreate` calls `LoadPlugin`, since such a caller would inherit a stale flag.

Tests should check four things. A database binary whose recorded version never matches the loaded plugin's version leads to exactly one `StoreBinary` call, and `LoadPlugin` returns. A binary that never exports the configured plugin causes one store, then `PluginNotFoundException`. Writing a short byte array over a longer existing file leaves a file exactly equal to the new bytes. A second `OnCreate` on the same instance may store again.